The comments in this form's code explain basic language and framework behaviour: what protected access means, why decimal avoids binary rounding, what NoInlining does, and how the standard Dispose pattern works. They add noise without saying anything specific to this form. Please strip these explanatory comments so the file is easier to read, and leave the behaviour exactly as it is.

The form declares objConn as protected, keeps money totals such as moneys, ymoneys and repaymoney as decimal, and overrides Dispose(bool) with NoInlining. Dispose disposes components only when disposing is true and components is not null, then always calls base.Dispose. objConn, moneys and Dispose carry XML doc or inline comments that only restate textbook facts: protected allows subclass access, decimal is exact in base 10, NoInlining keeps the method as its own stack frame, and the Dispose(false) path comes from the finalizer. None of that is particular to this form, and it makes the fields and the designer-style Dispose harder to scan.

I'll delete those summaries and inline comments and touch nothing else. The access modifier, field types, attribute, null check and call order in Dispose all stay as they are. I could rewrite the comments to be shorter, but they carry no intent specific to this code, so removing them is cleaner. This is comment-only, so the compiled output should not change and no test can tell the difference. The useful check is that the project still builds and the form still opens and closes normally. It is also worth a quick look at whether other forms in the project have the same kind of boilerplate comments, though that is a separate cleanup.